The Play Search dialog is hard to read. On both pages the labels and fields come out in a jumbled order: a label often sits after the field it names, unrelated controls share a line, and the NCAA division and conference lists are tucked at the end of the Advanced page. Several labels show placeholder text built from their control names, such as "Stat Yards To", "Clock Time L Tor EQ" and "Sep Line1". The dialog should read like a form, with each label before its field, one group per line, and short, sensible label text.

Right now each page of the dialog is a flow panel, flowGames and flowAdvanced. Controls go into each panel in an order that has little to do with reading order. rddlDivision comes before rlblLeague's neighbour rlblDivision, rckddlWeek comes before rlblWeek, and on the Advanced page rckddlDown precedes rlblDown. The yards-to-go group is added out of order, its "to" label first and its main label last. No flow breaks are set, so the panels simply wrap wherever width runs out. The NCAA division and conference lists, and the first separator line, sit at the tail of flowAdvanced even though they belong with the league filters or near the top. The label texts for the range connectors and separators are plainly derived from the control names.

In a flow layout, insertion order is display order, so the fix is to re-add the controls in the order a reader expects. Each label goes just before the field it names, except that the Division and Conference labels each stand before the other's list, and SetFlowBreak goes on the last control of each logical line. I prefer that to absolute positioning or a table layout because the pages already use flow panels and the sizing loop depends on them. Keeping the flow and only fixing order and breaks is the smallest change that gives stable lines.

The Games page becomes: a Games header on its own line, then League, then a line of Division, Conference and Club in which rddlConference and rddlDivisionNCAA follow the Division label and rddlDivision and rddlConferenceNCAA follow the Conference label, then Season, Season Type and Week, then the Play Stats header, then Player, then the buttons. Moving rddlDivisionNCAA and rddlConferenceNCAA from flowAdvanced into flowGames is deliberate. Those dropdowns probably get shown or hidden depending on the league, so I need to check the visibility code still finds them. A control has one parent, so adding it to flowGames simply reparents it. The Advanced page runs: category and statistics, statistic yards min "to" max, a separator, the Play Situation header, play type, down and quarter, yards to go min "to" max, situation, starting yard line with its own/opp toggles around the "to" label, clock time "<=" value, a second separator, the participation header, then the players list with its add, remove and And/Or/Not toggles, and finally the play description.

For label text I set the range connectors to "to" and the clock comparison to "<=". The participation header becomes "Player Participation and Play Description". The separator labels get empty text so that they show as lines and not words. I should check the separators get a width and some visual styling elsewhere. With empty text and an auto-sized label they might collapse, though the flow break still forces a new line after them.

The sizing loop gives 150 by 24 to any control with zero width, and 80 high for rlstPlayers. With everything on a single line per group, a range like yards to go needs a label, two spinners and "to" to fit the page width. Buttons and spin editors therefore get a narrower width of 70, chosen by type check on RadButton or RadSpinEditor. Controls that already have a width are left alone, as before. The same loop covers both panels, so the NCAA dropdowns still get sized after their move.

To test, I would open the dialog and confirm each line's contents and order on both pages. Every label should precede its field, and no range group should wrap onto two lines at the default dialog width. The NCAA lists should appear on the Games page and still toggle with the league. Tab order probably follows control order now, so it is worth confirming it moves top to bottom.